The make-file screen only lets me save claim data for the main destination. When I pick destination 3 or destination 4, the screen shows the counts and totals, but Save does not yet write a claim file to disk. Destination 3 should produce a UKE file under the month's kokuho25 folder. Destination 4 should produce one under kikin25. Each file needs the usual control record, claim lines and trailer. Claims for destination 4 must carry destination 1 in the control record. Each save should show the normal completion message.

Today the test drives the form through destination 1 and checks the 11234567.UKE it writes. It then chooses "3" and "4" and only records what the labels and btnHozon show. Only one MWMA0006I message is expected, so only the first choice is ever saved. I want destinations 3 and 4 to be real saves. For destination 3 the output is seikyu/<month>kokuho25/31234567.UKE. For destination 4 it is seikyu/<month>kikin25/31234567.UKE, both with the same 1311234567 and 0021312345 codes. The first run on "4" has no eligible claims, so I keep it as a check of the empty state. Then I append a claim whose first character is "4", rebuild the rezept file and choose "4" again before saving.

In the expected files the control record begins "1,3,1,0,2" for destination 3 and "1,1,1,0,2" for destination 4. So destination 4 is deliberately written as destination 1, and I note this in a comment because it looks like a typo otherwise. Each file then has a 7112 summary line with the shared head and "1,500000", one 7122 claim line and a "3,4" trailer. The 7122 code differs from the 7121 used in the destination-1 file, so the record code probably depends on destination. That logic needs a look in the save code.

The test should pin the exact contents of both new files. It should also check that Ui.Messages holds three identical MWMA0006I messages, one per successful save, built with Enumerable.Repeat. The production side has to map the selection to the folder and to the control-record destination digit. The month-specific folders may also need creating.